Other parts of the Doom Tower code have renamed several parameters and properties: the shared room/silver fight helper's arguments, the post-battle settlement call's arguments, and the members of the silver schedule resolution and its targets. The Doom Tower block's gold-room and silver-repeat paths still use the old names, so the project no longer builds. These paths need to follow the new names while behaving exactly as before: the same refusal codes and messages, the same target choice, the same reservation log line, and the same settlement handling after a battle.

Right now this file calls into code whose names have changed. The fight helper used by both the gold room path and the silver repeat path is still passed armPollsRemaining: 0, and the silver path also passes keysBefore. The settlement call after a battle still passes entryReport, read and utcNow. The silver path reads NotResolvableReason from the result of DoomTowerSchedule.ResolveSilverTargets, and it reads DayStageId, DayDifficultyId and DayFloor from the chosen target. The other files now use NotDerivableReason and PerDifficulty in the CLI printer, and the sibling partial file has moved to names like ordered, DifficultyId and BattleCount. So these call sites are simply out of date.

The fix is to follow the renames mechanically, with no change in meaning. In the fight helper, goldBefore: 0 takes the place of armPollsRemaining: 0, and silverBefore: keysBefore takes the place of keysBefore. I need to confirm against the helper's new signature that goldBefore really is the slot that used to be the arm-poll count, because a zero in the wrong slot would compile but change behaviour. In the settlement call, entryReport becomes deferQuestReadback (still null), read becomes readAfterSettlement (still the delay-then-read lambda), and utcNow becomes utcClock. The gold path still passes now there and the silver path still passes null, since the silver path gives DateTime.UtcNow positionally. On the target, ChosenStageId, ChosenDifficultyId and ChosenFloor take the place of the Day* members. The property pattern keeps requiring Eligible plus a present stage and difficulty before it binds stageId and difficulty.

I could have added compatibility aliases on the renamed types instead. But that would leave two names for one thing and hide which one is meant. Updating the callers keeps one vocabulary across the block, the CLI and the schedule.

One more rename is local to this file. The background-active guard binds a pattern variable named background, and later in the same method a background value is used in the reservation log, in the "in one N-battle 2× background set" text. C# does not allow those two names to overlap in nested scopes, so the pattern variable probably clashes once things are rearranged. Renaming it to activeBackground removes the clash and keeps the refusal message text word for word. The refusal codes DOOM_TOWER_SILVER_SCHEDULE_UNAVAILABLE, DOOM_TOWER_SILVER_NO_TARGET and DOOM_TOWER_BACKGROUND_ACTIVE stay the same.

Tests should pin down that behaviour does not move. The silver repeat should still refuse with the schedule-unavailable code when the resolution gives a reason, and with the no-target code when there is no eligible target or the first eligible target lacks a stage or a difficulty. The reservation log should still print the chosen floor. A background run with StateId 1 should still refuse, with its run id, or "without an identity", in the message. The settlement readback should still delay before each read. The gold room fight should still start with a zero in the helper's first numeric slot, and the silver fight should still pass the pre-fight key count, so a key-count test across a silver battle is worth keeping.